In the product form, if I start typing a new barcode in the empty new line of the barcode grid and then click straight into price 1 in the price grid, the price I type is not kept. After saving, the barcode is there but its Price1 is not the value I entered. Typing a barcode and immediately pricing it is a normal flow, so the typed price has to end up on that barcode when the product is saved. Nothing else in the flow should need to change, and I should not have to click elsewhere first to make it stick.

The barcode grid and the price grid (gridBC and vGridBP) work as a pair. The price grid shows and edits the prices of whichever barcode row is current. When a barcode is begun in the new line and the user clicks a price, things happen in an awkward order. The barcode grid posts its pending row only as focus leaves it. It then reads its rows again, but only after the price grid's mouse-up has already opened the price editor. So the editor the user types into probably belongs to a row or binding that is replaced a moment later. The value is then dropped, or written to the placeholder row rather than the row that now holds the barcode.

The natural places to fix this are where the price grid is rebound to the current barcode, and where the barcode grid commits its new row. One option is to make sure the barcode row is committed, and the price grid pointed at the real row, before the price editor opens. Another is to make the rebinding keep an editor that is already open instead of throwing it away. I need to check which of these the current event handlers allow without reordering unrelated logic. The fix must not close or reset the price editor when the row behind it has not really changed.

For edge cases, clicking a price when no barcode edit is pending must behave as it does today. So must clicking a price on an existing barcode row, and leaving the new line without typing anything. A barcode that is begun but left empty should not get a price row out of nowhere. Save must still succeed and write the barcode together with its prices.

The test should drive this exact sequence on a fresh database:
- Create a new product named Tea.
- Begin editing BCCode in the new row of the barcode grid, type 8851234500028, and mark the cell dirty without ending the edit.
- Focus the price grid and raise a mouse-up on the value area of the first price item.
- Check that an active editor exists, type 890.50 into it, and close the editor.
- Call Save, then read Price1 for that barcode from MAS_MP_BC and expect 890.5.

Raising OnMouseUp directly through reflection copies the real ordering, where the editor opens before the barcode grid reads its rows again.